The copy-progress form in mscapelibrary uses names for BaseScriptCopier's message types and sync results that no longer match the consolidated sets the editor uses, so it fails to compile. It should build against the current names and keep showing status and closing exactly as before.

The form's message handler writes to _uiStatusText for the Info, FileManager and Progress message types. The completion handler treats Success, CancelledByPreference and NothingToDo as complete: it shows Strings.CopyComplete and closes. It treats Failed and CancelledByUser as error outcomes: it shows Strings.CopyErrors, clears _uiProgress and switches the picture to busyStopped. The editor forms now use a smaller set of names: MessageType.Information, and SyncResult values Success, NoAction, Fail and Cancelled. This form has to follow them.

I map the three status-style message types onto the single Information case. NoAction goes with Success in the auto-close group. Fail and Cancelled go in the stay-open group. A user cancel should still leave the form open, as CancelledByUser does today. I am keeping the branch bodies as they are. The copier also seems to return an Abort result when it can't create a directory, and no case here handles it. I need to check what the switch does for Abort. Tests should check that Success and NoAction close the form, and that Fail and Cancelled leave it open with the error text.